The tests for the refused app version and for a banned player fake the server's reply themselves, each with its own canned response. Because of that they do not show that the real server logic turns a client below its lowest accepted version away, or that a ban stored on the player is served back. These two tests should instead drive the actual server behaviour through its configuration and the player's stored record, so that they catch real regressions.

Right now the version test registers a handler for POST /version that always returns valid false with a store URL. The ban test registers a handler for GET /ban/{x} that builds a ban object on the spot. Both tests bypass whatever the server does with those routes. So they pass even if the server's version floor or its ban lookup is broken. The other menu tests are moving the same way: feedback is read back from ServerPlayer["_feedback"], and achievements are seeded with Boot(change:). I'll follow that pattern.

For the version case, the server's config probably accepts 1.0 and up. I set the APP_VERSION environment variable to 0.9 before Start.Program.Boot() so the client reports a version below that floor. I reset it to null in a finally block so a failing assertion can't leak the low version into later tests. The assertions stay as they are: the update dialog appears, and after 300 frames nothing is loaded and no ServerPlayer exists.

For the ban case, I seed the player with a "_ban" entry through Boot(change:). That entry carries endOfBan, reason and detail, and no player id, which the server probably fills in itself. I still need to check that the server reads APP_VERSION against its lowest version and serves "_ban" from the stored player. The test should keep pinning the ban screen's "02/01/2030" label.